Many source files carry using directives for namespaces they no longer touch, and some of those namespaces may no longer exist. This clutters the files, slows IDE analysis and risks build breaks or name clashes when assemblies are removed. Each file should import only what it actually uses.

This file imports Boolean, Features, Rendering, CAD, File, File.Imex, File.Temps and Teltazo.VPGAGraphics, but as far as I can tell nothing in it refers to their types. I'll drop those directives. From Polygon.IwSSExec it only needs SubDQuality. Importing that whole namespace drags in every other type it holds, and some of those names may clash with types from the other namespaces still imported, such as the Brep ones. So I'll use a single alias, SubDQuality = Teltazo.SolidsSharp.Polygon.IwSSExec.SubDQuality. Existing references keep compiling unchanged, and I don't need to fully qualify each use.

The same cleanup goes across the other command, graphics and top-level-object files, including stale VPGAGraphics and SubCommands imports. The real check is that the solution builds with no new unresolved-type errors and no new ambiguous references. I still need to confirm extension methods, since an unused-looking namespace can be what supplies them. No behaviour changes, so the existing tests should pass as they are.